On the tax form, turning the previous-year details back on brings back most of the earlier-year panels but not all of them. Four of them stay hidden once they have been hidden. Re-enabling last year's details should restore every panel that disabling it hides, so the form is complete again.

EnabledLastYearDetails sets a run of panels visible, including panel55, panel62 and panel64. The code that hides the previous-year panels also hides panel68, and a comment there admits that panel68, panel33, panel41 and panel104 are never shown again by EnabledLastYearDetails. So after hiding and re-enabling, those four stay invisible. The fix is to make the show path mirror the hide path by setting those four visible next to the others. I could rework the layout with a shared list of previous-year panels, but that is a bigger change. I only need the missing assignments, plus removing the comment, which will no longer be true.

I still need to check where panel33, panel41 and panel104 get hidden. Only panel68's hide is in the code I'm touching, so the others are probably hidden elsewhere in the same routine or nearby. The code comments say panel18 is positioned from label87's Y, and other panels keep their designer Y. Showing the panels again doesn't touch either of those, so positions are unaffected. A test should disable and then re-enable last year's details, and assert that all four panels end up visible along with panel55, panel62 and panel64.